The product filter query builder in the DAL no longer compiles. The filter enums it switches on (DataType, NumericCondition, StringCondition) have been reworked elsewhere, and their members now have different names. The builder still refers to the old members, such as numeric/varchar, GREATER_THAN_OR_EQUAL_TO, CONTAINS and IS_NOT_IN_LIST. Please bring the row and column filter logic in line with the current enum definitions. The generated SQL must stay the same: each condition should still produce the same >=, <=, <>, LIKE, equality and not-in-list queries as before, and the build should pass.

The method builds SQL for product filters in two passes. For attribute rows it joins core.productattributesvalues and compares numeric_Value. For plain columns it compares a column on core.product directly. Each pass first branches on DataType, numeric versus varchar, and then switches on NumericCondition or StringCondition. It emits a string.Format template per case and appends a category constraint through the logical-conjunction string. The SQL templates themselves are fine. What breaks is that the enum member names the code switches on no longer match the enums as they now exist.

Those enums are probably now shared with another consumer, perhaps the UI or the API contract, and that would explain the move to names like NUMERIC, TEXT, GREATERTHEN, LESSERTHEN, LIKE, EXACT and NOT. I am not renaming anything back, because the enums are the source of truth. My job here is a mapping, and it has to be exact. numeric becomes NUMERIC and varchar becomes TEXT. GREATER_THAN_OR_EQUAL_TO becomes GREATERTHEN, which must keep emitting >=. LESS_THAN_OR_EQUAL_TO becomes LESSERTHEN, which keeps <=. On the numeric side IS_NOT_IN_LIST becomes NOT. On the string side CONTAINS becomes LIKE, EQUALS becomes EXACT, and IS_NOT_IN_LIST becomes NOT. GREATERTHEN reads like a strict greater-than, but the semantics the callers rely on are inclusive. I keep >= and <= so no result sets change. If strictness were wanted, that would be a separate decision.

The alternative would be to add aliases or attributes on the enums so both names work. That keeps two vocabularies alive and invites the kind of drift that caused this break. Updating the call sites is smaller and more honest. The NONE cases in both the numeric and string switches keep their names. Any numeric case between LESSERTHEN and NOT, in both the row and column blocks, I leave exactly as it is.

Edge cases stay as they were. A null Value still skips the block entirely. A multi-value list still takes the IN / NOT IN branches, guarded by Count > 1. The single-value column NOT case uses only FirstOrDefault with <>. I am not changing that behaviour, only the label that selects it.

Other places probably still use the old names too: the enum definitions themselves, any mapping from request DTOs, and anything that serializes these enums by name. If the enums serialize as strings, clients sending "CONTAINS" will fail to bind. That needs a look in the API layer. The numeric values of the enum members matter too. If clients send integers and the ordering changed, the meaning shifts silently. I should compare the ordinal order of the old and new definitions.

A test should build a filter for each condition, on both the attribute-row path and the direct-column path. It should then assert on the generated SQL fragment. GREATERTHEN must yield >=. LESSERTHEN must yield <=. NOT must yield <> for a single value and a not-in form for several. LIKE must produce the LIKE pattern and EXACT the equality. The test should also check that DataType.TEXT reaches the string branch and DataType.NUMERIC the numeric branch, so a mismatched mapping cannot route a text filter into numeric formatting.